In the lobby, the Info button on a character list entry does nothing when tapped. The class-skill picker's step icons beside the character panel also do nothing when tapped. Players should be able to open the character panel on any character from the list. They should also be able to pick a learned class-skill step by tapping its icon, not only through code.

The lobby scene builder gives each character entry a main button, a lock sprite and function buttons, but it never wires a "Button_Info" child to the entry's ClickInfoButton. So in the built scene the info button has nothing attached, even now that ClickInfoButton shows UI_CharacterInfo for the entry's character. Likewise, BuildCharacterInfo creates the twelve-or-so picker sprites with their Lock and Select children, but it gives them no UIButton. SelectSkill is reachable only when called directly, and a tap does nothing. I'll use the same Button helper the other entry controls use for the info button.

For the picker icons I'll add a UIButton to each sprite whose onClick calls picker.SelectSkill with the step number. Index i maps to step i + 1, because the existing test selects step 2 and expects m_SelectList[1] to be selected. I'll copy the step into a local inside the loop so each lambda captures its own value instead of the shared loop variable. The test should tap through the real scene: open the info panel on Rogue, open the picker from the equip screen on the leader, and check the lock states.